In PluginInstance, the LogPluginException parameter is misspelled "pluginEception", and the Name property uses null-conditional access on a variable the pattern match already guarantees is non-null. Clean up both so the code reads correctly, without changing any behavior.

LogPluginException takes an Exception parameter named pluginEception and forwards it into a new PluginException, which it throws and catches so the logged exception carries a stack trace. The typo is only in the parameter name, so I rename it to pluginException and update the single use inside the method. The positional order stays the same, so callers that pass arguments by position are unaffected. Any caller that passes it as a named argument (pluginEception:) would stop compiling. I need to search the project for that spelling, though such calls are probably rare.

Name uses the pattern LinkOptions is {} linkOptions. Inside the true branch linkOptions cannot be null, so the ?. operators on Name and Id do nothing and suggest a null case that cannot happen. Plain member access is the accurate form. The "Invalid" fallback for a null LinkOptions stays as it is. Neither edit changes runtime behavior, so the build succeeding and the existing tests passing is enough to confirm it.